A lookup page's Approved tab does not list or count the values the repository holds as approved, because it filters on a different status. It should show exactly the approved values, so its badge, including a zero count, is trustworthy.

In ApprovedLookupValuesUserControl, FilteredLookupValueStatus returns LookupValueStatus.Accepted, and the summary says the panel shows accepted values. A value read with ValueStatus set to LookupValueStatus.Approved therefore never matches this tab's filter, so the tab misses it and its badge undercounts. The fix is to return LookupValueStatus.Approved and reword the summary to say approved. I am not renaming or removing Accepted, because other code may still use it, and that needs a look. GroupDataSource stays false and ShowZeroInBadge stays true, so an empty tab still shows 0.

The same kind of mismatch exists in the data-quality provider. It compares Status with the enum name, but the status is stored as the character of the Approved code, so that comparison needs the character too. For tests, I want one that opens a lookup page on a mocked repository holding one approved value and checks that the Approved tab counts it. I also want one that checks a rule gets only the value stored with code 1, not the one stored with code 3.